On phones, the league table and the match plan always open at the top. With a long table or season schedule, the user has to scroll to find their favourite club or the most recent game. Both screens should open already scrolled: the table to the favourite team's row, the plan to the last game played. Club colours should also appear: the favourite's row highlighted, team names in their club colour. Fans see what matters at once, without searching.

Right now the table and event screens set their content view, add the navigation and the side info, and then leave the list at position zero. The rows also carry no colour information. The existing menu test waits for the plain text "FC Beispielstadt | 18 | 35:15 | +20 | 40", so no colour markup reaches the screen dump. My plan is for each view's creation to end with a call to scroll its list to the relevant element: table_list for the table, event_list for the plan. This is one shared helper rather than two separate pieces of logic. Which index counts as relevant, meaning the favourite team or the last game, is probably best decided by the data behind the list, not by the view.

The colour change will alter the existing menu test's expected string. Team names should then come with a text colour such as {text #000000}, and the favourite's row with a background. In the new test I trim the table to four entries, move the favourite flag from the second team to the third, and keep only four events. The table should then report "scrolled to [2]", with the row showing bg #FFFAC2 and TuS Nordhausen in #EE1C25.

For the plan, I expect "scrolled to [1]". The 18th-matchday 2 - 1 line should appear exactly twice, so I count matches with a regex; that explains the new System.Text.RegularExpressions using. Edge cases to check are a table with no favourite and a season with no games played yet. In those cases the list probably should stay at the top rather than throw.